On the QC call list page, opening the list with a CustomersID in the query string stores that value in the session as the customer filter for QCCall, even when it is not numeric. The master link is then rejected, but the bad value stays in the session and can affect later requests that rely on it. This happens for all three master tables on this page (QualityVorlagen, QualityCall and Customers). A non-numeric CustomersID should be rejected without leaving anything behind in the session. Only a valid numeric ID should be remembered as the customer filter.

In the master/detail setup of QCCalllist, each of the three master branches handles CustomersID the same way. When ew_Get("CustomersID") is non-empty, it copies the value into the master's CustomersID.QueryStringValue and into QCCall.QCCallCustomer.QueryStringValue. It then assigns QCCallCustomer.SessionValue straight away. Only after that does it check Information.IsNumeric and clear bValidMaster if the check fails. So the session write happens whatever the outcome. A rejected value is thrown away for this request but still persists in the session for later ones.

The fix is to order the steps so the session is written only after validation succeeds. I'll drop the unconditional assignment and move it into an else branch of the IsNumeric check. That check already exists, so this is the smallest change and it keeps the structure the same. I could instead clear the session value when validation fails, but that would wipe a previously valid customer filter just because one request carried junk. Leaving the old session value alone seems the better behaviour. The filter substitution into sDbMasterFilter and sDbDetailFilter through ew_AdjustSql still runs either way, as it does now. Whether a failed bValidMaster stops those filters from being applied is decided further down, and this change doesn't touch it.

Edge cases: an empty CustomersID still goes to the existing else path, which is unchanged. A numeric value behaves exactly as before. A non-numeric value now clears bValidMaster without writing the session value. I should also check how IsNumeric treats inputs like whitespace or decimals, because those would now be stored, exactly as they would have been before.

The same pattern appears on other pages, including Adminslist, Adminsedit, Customersadd, Customerslist and AGCalllist. Each of them should get the same reordering so the behaviour is consistent everywhere. Any comments near those spots that say the value is stored before the numeric check need updating to match. A test should request the list with a non-numeric CustomersID and confirm that QCCallCustomer's session value is unchanged from what it was before the request. It should also confirm that a numeric ID still updates the session value, once for each of the three master tables.